The race test helper can only begin a race from a freshly started game. A test that first changes the garage, such as buying and picking a paint colour, then wants to race with that car cannot do so. Tests need to enter a race from whatever garage state they have already set up.

Right now `Race.Start` does two things. It calls `Play.Start` with "wait 4" plus any `before` script and a seed, then clicks through StartGame, SetGameMode, SetLocation and waits before returning `gc.gameScript`. The only way to act in the garage first is the `before` string, which runs before the test can touch `GameController` fields directly. The car-choice test wants to set `palette1Owned[2]`, open the paint menu, click a palette colour, and only then race. That cannot be put into a plain script prefix.

I'll move the clicking part into its own method, `From(GameController gc, int mode, int location)`, and turn `Start` into a one-line call to `From(Play.Start(...), mode, location)`. Existing callers stay unchanged. I'll then rewrite the driving test to start the game itself, paint the car, race through `From`, and assert on the body colour.